Several test classes each carry their own private copy of a small helper that runs SQL statements on an open connection. The copies differ slightly: one takes a single statement, one takes several, and the PostgreSQL helper is tied to ODBC types. This duplication makes test setup harder to maintain and easy to let drift. All the tests should share one way of running setup SQL against any provider's connection.

This test class creates a MySQL database and a customer table, then runs the DDL that FetchObjects would apply when the user agrees to create the extended-property table. It does this through a private Execute(IDbConnection, string) that opens a command, sets CommandText and calls ExecuteNonQuery. The MySQL/SQLite documentation test has almost the same helper, but it takes params string[]. The shared TestDatabases class has its own private Execute bound to OdbcConnection and OdbcCommand, which it calls once per statement in a loop. So there are three copies with three different signatures.

My plan is to turn the TestDatabases helper into the single shared one. It becomes internal, takes IDbConnection and params string[], and builds each command with c.CreateCommand(). That makes it work for the ODBC, MySQL and SQLite connections alike, and the per-statement loop moves inside it. The file then needs using System.Data. The params form covers both existing call shapes: a single string still works, and the multi-statement drop/create/use call in the doc test keeps its order. I will replace the call sites here with TestDatabases.Execute and delete the private copy, and do the same in the doc test. Behaviour should not change. The statements still run one at a time in the given order, and any provider error still propagates. That means the existing tests are the check: they should pass unchanged against the same databases.